The OData response reader and the Japanese message-translation class implement interfaces with opaque short names like Vzr and IP. They should implement clearly named interfaces instead, so readers can tell what each contract means and what each class provides.

ODataResponseReader currently declares Vzr among its interfaces. That is the same contract TablesFeedReader and VzF's reader field rely on to feed response chunks into a reader. ODataResources declares IP, the contract for a table of translated messages, which the Vzd message map also implements. The names say nothing about their role, so the code is hard to follow. I am renaming these interfaces project-wide, to IResponseReader and IMessageTable, rather than wrapping them in new interfaces, which would leave duplicate contracts behind. With a rename, every implementer and user moves together.

In this file only the two class declarations change. Member signatures stay as they are because only the type names change. The other names on ODataResponseReader, Vs, VA and Vu, stay as they are for now. Related renames elsewhere (IE, AC) must all land together so nothing still refers to an old name. A full build that compiles cleanly is the main check. Existing reader tests should still pass unchanged.